When the conflict-authority dialog is closed some other way than with its buttons, for example with the window's close button, the sync acts as if a choice was made instead of treating it as cancelled. Closing the dialog without answering should cancel.

Right now the No and Yes commands on identifyConflictAuthority set selectedConflictAuthority to Remote or Local and close the dialog. The Details command sets cancelled to true. None of these paths run when the user dismisses the window directly, so cancelled keeps whatever value it had before ShowDialog. Probably that is false, or left over from an earlier pass, so the code after the dialog proceeds as though the user picked an authority.

My fix is to assume cancellation by default: set cancelled to true just before ShowDialog, and have Yes and No set it back to false next to their selection. I prefer that to hooking the window's Closing event and working out why it closed, because this covers every dismissal path, Escape included, with no extra wiring. Details keeps setting true, which is redundant but harmless. I still need to check how the code after the dialog treats selectedConflictAuthority when cancelled is true. A test should confirm that closing the dialog without a button leaves cancelled true, and that Yes and No each set it to false with the matching authority.